The code that writes documents to Helios sets the VstupniCena field with bare numbers: 6 or 2 on the document header, and 0 or 4 on item lines. Nobody reading it can tell which price type each number means, and a wrong value would be easy to miss. The field should be set from named price types instead, with the written values left exactly as they are, so the intent is clear and easy to check.

Right now the header builder sets @VstupniCena to 6 when model.CurrencyId is non-empty and not "CZK", and to 2 otherwise. The item builder picks 0 when isCZK is true and 4 otherwise. The comments beside them only restate the numbers, so they say nothing about what each value means in Helios. I want to use the members of the PriceType enum instead: CC_bez_dani_valuty and CC_bez_dani for the header, JC_bez_dani and JC_bez_dani_valuty for items. From the names, CC looks like a total price and JC a unit price, each without tax, in either the foreign currency or CZK. I cast them to int because data.Add is given plain integers for other numeric fields such as @JednotkaMeny and @ZaokrouhleniFak.

This must not change behaviour. I have to check in the enum definition that the members really are 6, 2, 0 and 4. If any of them differ, the values sent to Helios change without anyone noticing. The conditions stay exactly as they are, including the header treating an empty currency the same as CZK. How isCZK is worked out stays untouched too. I'll reword the comments to use the member names. A useful test builds a header and an item line for both a CZK case and a foreign-currency case, and checks that @VstupniCena is still 2, 6, 0 and 4 respectively.